Placing a tree trunk on a workstation while holding a stack of several trunks consumes the whole stack, even though only one trunk's contents are loaded, so the extra trunks are lost. Only one trunk should be used. Separately, the trunk info text shows an untranslated key when a wood type has no translation. It should show the wood type name instead.

When a held trunk is placed on the workstation, the code loads `be.Inventory` from `heldStack.Attributes`, which is a single set of attributes. Then it calls `heldSlot.TakeOutWhole()`. With a stack of several trunks, every trunk disappears but only one is represented on the block. The existing comment even notes the mismatch. Calling `TakeOut(1)` makes the consumption match the one trunk that is loaded. The rest of the stack stays in the slot, and `MarkDirty` still syncs it. A test should place a trunk from a stack of two or more and check that the stack shrinks by exactly one. A stack of one should leave the slot empty.

In the block info, `Lang.Get($"loggingmod:wood-{inv.WoodType}", inv.WoodType)` passes the wood type as a format argument, not as a fallback. When no translation exists, the raw key probably comes back. `Lang.GetIfExists(...) ?? inv.WoodType` falls back to the plain wood type name. A test should pin both a translated and an untranslated wood type.